When the QuickBooks POS option (rdbQBPOSbutton) is selected, each request method in this streams class closes the current session and opens a new one on QBFileName. If opening that session fails, the error is silently swallowed. The method then carries on with an empty requestId and overwrites nothing useful, so the user never learns why the import did nothing. Failures to begin a POS session should reach the caller so they can be reported. A stale ticket that can no longer be ended should still be tolerated, as it is today.

Today, in every method of this streams class that talks to QuickBooks POS, the rdbQBPOSbutton branch does three things inside one try with an empty catch. It calls EndSession on the ticket stored in CommonUtilities.GetInstance().QBSessionTicket, calls BeginSession(QBFileName) into requestId, and stores that as the new ticket. Because of the blanket catch, any exception from any of these steps vanishes. If BeginSession throws, requestId keeps its earlier value, probably empty, and the method goes on to process a request without a valid ticket. The resulting failure is unrelated to the real cause, or there is no visible failure at all. The comment above the first block even documents this: requestId stays empty if BeginSession fails.

The two operations deserve different treatment. EndSession on an old ticket can fail for ordinary reasons: the ticket was never set, it already expired, or the previous session was torn down elsewhere. Ignoring that is reasonable, because we are about to open a fresh session anyway. BeginSession failing is different. Nothing after it can succeed, and the caller is the one that knows how to show the error. So I keep the try/catch around EndSession only, and move BeginSession and the ticket assignment after the catch. A BeginSession exception then propagates, and QBSessionTicket is only updated when a new session actually opened.

I could instead keep the single try and have the catch rethrow when the failing call was BeginSession. That needs flags or a nested try and obscures intent. Catching and logging inside these methods would still leave callers proceeding with an empty ticket. Splitting the statements is the smallest change that matches the behaviour I want. The pattern is copy-pasted in five places, so I apply the same edit to each block and update the explanatory comment on the first one. The else branch that reuses the shared ticket stays as it is.

One edge case: if EndSession fails and BeginSession then also fails, the stored ticket keeps the old, dead value. That is no worse than today, and the exception now signals it. Callers of these methods must be able to cope with an exception here. I still need to check each call site to confirm something catches and reports it rather than crashing the import loop unexpectedly.

A test should stub QBPOSRequestProcessor. When EndSession throws, BeginSession must still be called and its result stored in both requestId and QBSessionTicket. When BeginSession throws, the exception must surface from the method and QBSessionTicket must be left unchanged. The test should cover each of the five methods, or at least one representative method plus a check that the others share the pattern.